The level-section generator is full of quiet null checks: a missing data holder, no main camera, or no game-state manager. Each one makes it skip its work without a word. A broken scene setup then shows up as an empty level with no error to point at the cause. The generator should assume these pieces are present and fail loudly when they are not. Normal generation must stay the same.

Right now `SetDataObject` clears `data` and returns silently if `runData` has no `DataProcHolder`. `StartGenerate` and `Generate` both return early when `Camera.main` is null. `PlaceNext` checks `GetGameStateMgr()` before asking it for the current state. None of these is a real runtime state in a configured run scene; each is a setup mistake. Hiding them means the generator just never places anything, and the cause is hard to find. I'll drop these guards so a misconfiguration raises a NullReferenceException at the point of use. This is in line with the simplification happening in the runner controllers, where similar defensive checks are going away.

I keep the checks that reflect real states. `data` can still legitimately be null, because no section may match this `plane`, so `StartGenerate` keeps its `data == null` return. The current state may not be a `GSRun`, since the `as` cast can yield null. That means `gs` keeps its null checks for the theme and for `DistanceReached`. A test should confirm that a properly set up scene generates sections exactly as before. It should also confirm that a `runData` without a holder, or a scene with no main camera, now throws instead of silently producing nothing.